The loop that builds the fuse out of cylinder segments keeps the previous segment endpoint in a variable called `cache`. That name suggests memoized data, not the last point of a polyline. Rename it so the loop reads plainly, and keep the geometry exactly the same so the fuse looks unchanged.

The fuse is drawn as SEG (4) cylinder pieces. Each iteration computes the point `cur` for fraction i/SEG. The piece is placed at the midpoint between the stored point and `cur`. It is rotated from Vector3.up toward their difference, and scaled to half their distance on Y, because the primitive cylinder is 2 units tall. The stored point then becomes `cur`. That stored point starts at `a0` and always holds the previous endpoint. Calling it `cache` hides this. A reader might think it memoizes something or can be skipped, when it is really what chains the segments end to end.

I'm renaming it to `prev` everywhere it appears: the declaration, the position, rotation and scale expressions, and the final assignment. A local variable needs no wider refactor. I'm not restructuring the loop, for example into a precomputed point array. That would widen a readability fix into a behavioral risk. Nothing else depends on the name. The renamed loop should produce identical Fuse1..Fuse4 transforms. A check can compare their localPosition, localRotation and localScale against the current values.